Two spots in the device characteristics data handling are hard to follow because their locals have meaningless names like str, path2, path3 and info2. One spot copies missing image files from the install folder into the app-data folder. The other compares the install data version against the active version. Please give these variables descriptive names so readers can tell which folder or version each one means. Behaviour must not change at all.

The image loop walks the file names in _appDataXmlReader.ImageChecksums.Keys. For each one it builds a path under _appDataXmlFolder. If that file is missing, it builds the same name under _installDataFolder and copies it across when it exists. Existing app-data files are never overwritten. The names str, path2 and path3 tell you nothing, so you have to trace each Combine call to learn which is the source and which is the destination. That makes a swapped CopyTo argument easy to miss. The version getter has a similar problem: xmlLocalVersion comes from the install reader, but info2 comes from the app-data reader, even though both read XmlLocalVersion.

I'll rename them to imageFileName, appDataImageFile, installImageFile, installVersion and appDataVersion. These names mirror the field each value comes from and match the "Install" and "Active" labels in the log message. The logic stays exactly as it is. The comparison remains a strict greater-than, so equal versions still return false, and the log format string and argument order don't change. The names are all method-local, so nothing else in the project needs touching. No new test is needed, but any existing tests should still pass, such as ones for copying only into missing app-data files and for the strict version check including the equal case.